After ClearRemoteSession, connecting the same device again with ConnectRemoteSession does not start a new remote process. The old sessions are disconnected but stay stored, so the device looks already connected and nothing listens on its port. Clearing should leave things as if no session had ever been opened, so a later connect starts fresh. Related problems are worth fixing too. Serial options are not copied for devices that are only RS-232C or only USB. Early output from the Java process can be lost. Concurrent synchronous commands can corrupt the lock table.

ClearRemoteSession loops over remoteSessions.Values and calls Disconnect on each session, and its own comment says the entries stay. A later ConnectRemoteSession for the same device probably finds the stale entry and skips starting java.exe, so the port stays unbound. The simplest correct fix is to Clear the dictionary after the disconnect loop. Removing entries one by one inside the foreach would modify the collection while enumerating it. The test should connect, clear, check the port is free, then connect the same device again and assert the port is bound.

While in this file I also want to fix three smaller problems. The serial options copy is guarded by Type.HasFlag(Rs232c | Usb). HasFlag with a combined value is true only when every bit is set, so a device that is only RS-232C or only USB never gets its SerialOptions updated. I want "either bit set", so I mask Type with the two flags and compare against zero. The code already ORs the two flags together, so masking reads naturally and keeps the intent obvious.

In the remote session startup, BeginOutputReadLine and BeginErrorReadLine run before OutputDataReceived and ErrorDataReceived are attached. Any line Java prints in that gap is dropped. Those handlers set connectingRemoteSession.Status, which the wait loop polls, so a missed early status line could leave the loop waiting for nothing. Moving the begin calls, and EnableRaisingEvents with them, to after both handlers are attached closes the gap. The handlers still run on the reader threads while the loop reads Status, and the existing comment notes that cross-thread access. Whether Status needs a volatile read is worth a separate look.

syncCommandLockObjects is a plain Dictionary. It is filled lazily from the synchronous command path, which can be called from several threads, and concurrent Add calls on a Dictionary can corrupt it or throw on a duplicate key. Switching to ConcurrentDictionary and using TryAdd keeps the existing check-then-add shape. A thread that loses the race simply fails to add, and both threads then use the stored object. GetOrAdd would return the lock object directly. Before settling, I still need to check how the code after the add fetches the lock, so that every caller locks the same stored instance and not one it created itself. I also need to check that nothing else in the class depends on Dictionary-only members. Only the reconnect fix gets a direct test; the others are hard to pin down reliably in a unit test.